Table cell properties are written with their borders in the order top, bottom, right, left, followed by the fill. The tcPr schema expects left, right, top, bottom. Strict consumers may reject the resulting slide XML or mis-read the borders, so the output needs to follow the schema's child order.

The generator builds an empty cell-properties node. It then checks each border field in turn, _TopBorder, _BottomBorder, _RightBorder, _LeftBorder, and calls Generate on each one that is set. After the borders it writes _SFill. The code comment already says that the order of these checks decides the child order in the output, so the bug is simply that the blocks are in the wrong sequence. The tcPr schema takes the borders as left, right, top, bottom. The fix is to reorder the blocks. I'll leave the fill last, keep the null guards, and add a short comment naming the schema order. I'll also update the header comment, because it describes the order explicitly.

A test should set all four borders plus a fill, assigned in some unrelated order, and check that the cell-properties children come out as left, right, top, bottom, then fill. A second case should leave some borders null and check that the ones that remain keep their relative order.